Two signer-selection queries in the document views still compare each file's TipoArquivo against TipoArquivo.Imagem. The file type for authors now has its own enumeration, so these filters are out of step with the data model. They should pick officials who have a signature-image file.

Both queries load FuncionarioModel rows that are in the representacao set and that have at least one entry in Arquivos matching a file-type test. They then call ToList and order by Nome. Right now the test compares against TipoArquivo.Imagem. Elsewhere in the codebase, author files compare TipoArquivo with TipoArquivoAutor values, such as TipoArquivoAutor.Certificado for certificates. So this comparison probably no longer matches the type of that property.

I'm switching both places to TipoArquivoAutor.ImagemAssinatura instead of something else in the enum. The purpose here is to find officials who can sign, so a signature image is the right match, not a certificate. Only the compared value changes. The Contains filter and the ordering stay as they are.

Rows saved earlier with a generic image value may need a data check. A test should confirm that only officials with an ImagemAssinatura file are returned, and that officials who have only a Certificado file are left out.